A stock card opened through the main menu's quick stock card form behaves differently from one saved through the full STOK form. When an approved sales invoice has a line for such a quick card, that line probably never appears in the invoice list report (rapor_fatura), while the line for a normal STOK card does. Quick cards should be recorded as free cards (type S), just like STOK cards, so their invoice lines are listed. The report test should also confirm that the chosen depots head the report by name.

STOK_A's save builds an INSERT into the stok table. It fills a_id, code, name, barcode, type, unit, prices and VAT rates, then zeroes the a_giren/a_cikan/a_kalan counters and adds the audit fields. It never writes a_reftip, so a quick card ends up with whatever default that column has, probably empty or null. The test's own description says a card saved through STOK is a free card, S. The invoice report probably selects stock by that reference type, which would explain why quick-card lines drop out while STOK-card lines stay.

I could make the report tolerate a missing reftip instead. But other queries likely depend on a_reftip too, so patching each reader would only hide the gap. The cleaner fix is at the source: STOK_A should write a_reftip as "S" in the same insert, through a new @REFTIP parameter alongside the others. Cards already created through the quick form keep their empty value. Whether they need a data fix still needs a look.

The existing test saves a STOK card, posts one invoice line and expects one report row for the invoice number. I'm extending it. It now registers a handler with Arayuz.Acilinca for STOK_A. That handler fills the code from Oturum.Kod("H") and the name "Hızlı Stok", presses XKAYIT, then XCIK. The form is opened the way a user would, by clicking MenuItem220 found through F_ANA.Menu_Ogeleri on the main menu. The invoice then gets a second row through AddNewRow: the quick card, quantity 1, price 50. After Button7 and BFis_Kaydet, the report for that invoice number must return two rows instead of one.

I also want to pin down the report header. RF_Depo in the first row should equal every depot name from the ambar table, ordered by a_adi and joined with " -". This ties the heading to the depot names rather than codes, which matches what "the chosen depots head the report by name" means. It probably relies on all depots being chosen by default, which is worth keeping in mind if that default changes. The summary comment gets rewritten to describe both lines and the depot heading.